The guts move and limb healing have no test. A fighter at full gauge can use a guts move to tear off an opponent's limb. That limb should fall to the ground. The victim should be able to walk to it and heal it back on. Healing should cost U points and give back life.

None of this is checked today, so a break anywhere along the way goes unnoticed. That includes filling the gauge, dismembering, the stance change, the limb landing, picking it up and healing.

I want one end-to-end fight test that drives real pad and keyboard input through the whole sequence.

The fight tests already boot a local versus match with `StartFight` and step time with `Frames` and `Run`. Player 1 is driven by keyboard through `Input.SetKey` and `Input.PressKey`. Player 2 uses a pad object. For the pad I only need to set a control's value and have it take effect from the next frame. A small `Pad(control, value)` helper calls `pad.GetControl(control).UpdateWithValue(value)`, so each press and release reads as a single line.

The scenario has two halves. First, player 2 holds left on the stick and taps ActionX with a 30-frame gap until `currentGaugePoints` reaches `maxGaugePoints`. Then it taps LeftTrigger with 80 frames between presses until a dismember event fires for player 1. Both loops are bounded, at 60 and 10 tries. If the gauge never fills or the move never lands, the test fails on the assertion that follows instead of hanging. I subscribe to `ufe.OnDismember` and record the member only when `playerNum` is 1, so a stray event for the attacker cannot satisfy it. After the move I check several things:
- player 1 no longer `HasLimb` the lost member
- its stance has left `Stance1`
- the gauge is spent back to 0

The second half exercises the pickup. After 60 frames to let it fall, the limb should be the first entry in `ufe.activateLimbs`, with a matching `memberType`. Its `targetPosition.y` should be at ground level, in the range from 0 up to but not including 1. I pick D or A from the limb's x relative to player 1 rather than hard-coding a direction, because the knockback side may vary. I walk until the horizontal distance is under 0.5, with a 600-frame cap. I record life and U points before pressing J, then wait up to 120 frames for `ufe.OnHeal`.

The final assertions are what matter most:
- the healed member equals the lost one
- `HasAllLimbs` is true
- the stance is back to `Stance1`
- life rises by exactly 100
- `currentUPoint` falls by exactly 3
- `activateLimbs` is empty, so the pickup doesn't linger

I use exact equality on life and U points on purpose, so that a change to the heal cost or amount is noticed.